Two save-system behaviours have no tests guarding them. A fractional value such as achievement progress must read back correctly even when the system's decimal separator differs between writing and reading, for example a comma under German settings and a point under US settings. A save folder the player has pointed somewhere else must not be dropped when the options are first read. Either regression would quietly corrupt progress or scatter saves.

The save format tests already drive the real controllers: they create profiles, wait for saves, and check what the UI shows. I want two more facts in that class. The first guards number formatting. If a float is written with the current culture, "12,5" under de-DE will not parse under en-US, or it will parse as something else. So the test creates a profile and waits for saves. It switches CurrentCulture to de-DE, sets FiftyPassengers progress to 12.5 and saves, then switches to en-US. It reads the profile file directly through HF_SaveDataContainer.LoadAndDecrypt on GetProfilePath(0) and checks FloatDataEntries under "AchievementFiftyPassengersProgress". I believe that is the key the profile writes, but I should confirm it. 12.5 is exact in binary, so a plain equality is fine. The original culture has to come back in a finally block, or every later test inherits German formatting. That also means importing System.Globalization.

The second test guards the save path. Reading options probably re-applies a stored or default path, which could overwrite one set at runtime. I make a "Custom" folder under dataFolder with a trailing separator, because the path is probably joined by simple concatenation. I assign it to HF_SaveController.Instance.path and force an options read with a GetInt on the Options container. Then I save and assert the folder is not empty. This does not prove where every file goes, only that the custom path survives the read.